Several local variables in the happy-hours notification code have misleading names. The value computed from the parsed schedule time minus the current time is a number of seconds until the notification should fire, yet it is called `timestamp`. The value returned from `GetHappyTimeType` is a notification type id, yet it is called `counter`. These names mislead readers into thinking they hold an absolute time and a running count. Please rename them so they say what they hold, without changing scheduling behaviour. The same naming clean-up is happening in other UI classes.

In the happy-hours loop of NotificationDelegate, each schedule string is split into seconds, minutes and the other fields, and built into a `parsed` DateTime. A variable named `timestamp` then gets `(parsed - UNIX_EPOCH).TotalSeconds - GetTimestamp()`. That is a relative offset: it can be negative, it is compared against zero, and it is passed cast to int into `MobileNotification.Create` as the delay. Calling it `timestamp` suggests an absolute epoch value, which makes the `< 0` check and the add-a-day retry harder to follow. I'll rename it to `delay`. In `GetHappyTimeType`, `counter` is never counted. Each switch case assigns it one fixed id from 43363 to 43367, and the default case gives 43363. So `type` fits better.

This is a pure rename. I won't fold the switch into arithmetic or a lookup table, even though the ids are consecutive, because that would go beyond a naming clean-up and the default mapping to 43363 would need care. The conditions stay exactly as they are: `delay < 0` triggers the retry, and the day is added only when month, dayWeek and dayMonth are all "*". Only a positive `delay` creates a notification, and the int cast and the `GetHappyTimeType(i)` argument order are unchanged. I need to catch every use of the old names in the method, including the recompute after `AddDays(1)` and the `Create` call. Otherwise it either won't compile or will read a stale variable.

No behaviour changes, so existing tests, if any, should pass as they are. A useful test would check that a schedule whose time is earlier today, with all date fields "*", still gets a positive delay about a day out. It would also check that each index from 1 to 5 maps to its id and that any other index maps to 43363.